The options panel test covers the blood toggle and a rebound key, but not volume. A player who moves the master volume slider and presses Save should find the same volume on the slider when the options panel is reopened, rather than a stale value. Extend the existing options check so that the master volume is saved and read back along with the other settings.

The existing options test already follows the pattern I want. It changes a setting through the panel's own handler, saves, then spoils the live value so that only a reload from the saved data can restore it. Finally it toggles the panel off and on and asserts what comes back. Volume fits the same pattern. I set `Slider_MasterVol` to 75 and pass it through `Main_Menu_Options_MasterVolume`, as the UI would. After the save, I push the slider to 100. The reopen should then bring back 75, which proves the value came from storage and not from the slider's leftover state.

A Unity slider defaults to a maximum of 1, so a value of 75 would be clamped silently. I therefore set `maxValue` to 100 before the panel is activated. That way the panel's own open path runs against a slider with the range the real prefab probably has. Whether the saved volume is a fraction or a 0–100 figure still needs a look in the save code. If the handler or loader scales the value, the 75 check will show it. I keep the blood and keybind assertions as they are, plus the no-exceptions check, and I update the comment so it names the volume as well.